Moving or deleting a scheduled task fails when the machine writes dates day-first. Dates such as 13 November cannot be read as a month, so the task's time does not change or the task is never removed. Scheduling has to work under any regional date format.

Today updatetheInterval and the Once-task delete build their SQL by concatenating the DateTime into Jet's # delimiters. That uses the current culture's ToString. Under a day-first culture like en-GB, 13/11/2025 reaches Jet as text it reads month-first or can't parse. So the update fails or lands on the wrong date, and the delete matches nothing and leaves the task behind. insertReport's MailReport timestamp is built the same way. The fix is to bind each date as an OleDbType.Date parameter, so no culture text reaches Jet. I'll do this both in the service's data class and in the UI-side copies of the update and delete. Reformatting with an invariant pattern would still depend on how Jet parses the literal.

The other placeholders are positional, so in insertReport the date parameter has to be added first. I'll also have Connect close a connection that an earlier failed call left open. In this test file I'll add a check that goes through Cls_AddTasks and Cls_DbStroages. It adds a Once task on 13 November 2025 and moves it a day with updatetheInterval, expecting one row affected. Then it reads back the new Datetime, deletes the task at that time with deleteOncetask, and confirms it is gone. The day-first culture wrapper may need to cover this block too.